Connecting to an MPAC DM controller (750, 1200, 1500, or the 1200/1500 V2 models) shows no device-specific page in the device view, unlike the other MPAC models. These controllers should open the standard MPAC device view so technicians can work with them.

Right now the constructor's productToUserControlMap maps only the APM605E, APM615 and APM805E to MpacDeviceView. The APM603 maps to Apm603DeviceView. None of the five MPAC DM product ids has an entry, so ShowContentForSelectedDevice probably finds nothing for them. The fix is to add entries for MpacDm750, MpacDm1200, MpacDm1500, MpacDm1200V2 and MpacDm1500V2 that build MpacDeviceView, the same way the existing MPAC models do. Adding them one at a time fits how the map is already written.

The V2 ids need their own entries. A V2 device takes its definitions from its equivalent and now keeps its own product name, so the lookup probably sees the V2 id and not the equivalent's. The catalogue also has to supply the parameters these pages read: the common alarms, the exerciser schedule tables, and the 750 programmable I/O for every model. A test should connect each of the five products and check that it connects normally and has those parameter values. It should also check that a V2 reports its own name, for example "MPAC DM 1500 V2".